The sediment, toxic, dye, zooplankton and algae class pickers on the export/layer form break after the model reorganization. Sediment, chemical-fate, tracer and water-quality submodule data now live in new places, and the form no longer builds against the model. The class dropdowns should again list the right classes for each parameter, using where the model now keeps them. This includes filtering sediment classes by whether cohesive and non-cohesive transport are enabled, and listing only the fast-settling cohesive classes where that applies. Until this is fixed, users cannot export or plot any class-specific parameter.

The form's class-binding code still reads the old flat model API. Sediment classes are treated as a list of SedimentClass, checked with an IsNonCohesive flag, and gated by m_model.IsCohesiveOn and IsNoncohesiveOn. The toxic, dye, zooplankton and phytoplankton cases bind to ToxicModule, DyeModule, ZoopModule and PhytoModule, and the fast-settling case calls FastSettlingClasses.ToList(). The model has been reshaped. Sediment classes are now SedimentBase with a NonCohesiveClass subtype, the enable switches sit under SedimentModule.SedOrg, and toxics are ChemFate. Dyes are TracerModule, and zooplankton and phyto hang off WQModule.SubModules. So this file has to follow those new locations.

For the sediment filter I want the meaning to stay the same. A class is added when cohesives are enabled and it is not non-cohesive, or when non-cohesives are enabled and it is. Since the flag is gone, I use a type test against NonCohesiveClass. That makes any SedimentBase subtype that is not NonCohesiveClass count as cohesive. That is probably right, but it should be checked against the class hierarchy. I also change the local list and the fallback empty list to SedimentBase so that flc and classes agree in type. The IsSedZLJ / isAQModel branch is left as it is.

For the other pickers it is a straight retarget. ChemFate.Classes and TracerModule.Classes go into the two toxic cases and the dye case, guarded by the same NTOX and NDYE counts plus the new module null checks. For fast settling, the model now offers CohesiveClassesWithFastSettling. I bind it directly rather than rebuilding a filter in the form, because the model owns the definition of "fast settling". One thing still needs a look: whether it is an IList, since DataSource needs one and the old code materialized with ToList.

Null handling needs care. Bind_AlgClass and the algae dictionary already use null-conditional access, and I extend that through WQModule?.SubModules?.Phyto so that a model without water quality returns early as before. The WQ_Zoo case checks NZOOP > 0 and Zoop != null but reaches through WQModule.SubModules without a guard. I should confirm whether WQModule can be null when NZOOP is positive. The same question applies to SedimentModule.SedOrg and its Cohesives and NonCohesives members inside the sediment loop.

The companion form files need matching edits in the same pass. LayerOption and ClassOption can no longer be passed by ref, which suggests they are now properties. So GetLayerIdx and VerticalAggregation.SedimentLayerName need a local copy that is written back afterwards. LayerOptions is replaced by a FieldRequest built from the layer, and the dye name lookup moves to TracerModule too. TecplotFormat.ASCII is now Ascii in the Tecplot export form. I also need to grep for any remaining references to the old module names elsewhere in the export code.

A test should load a model with both cohesive and non-cohesive classes and check the sediment dropdown in three cases: cohesive only enabled, non-cohesive only enabled, and both enabled. It should assert the exact classes and their order. It should also check that the fast-settling picker lists only the cohesive fast-settling classes, and that the toxic, dye, zooplankton and algae dropdowns show the model's class names. Finally, it should check that a model with no water-quality module leaves the algae picker alone and does not throw.